Notifiable characteristics misbehave in three ways. A characteristic that supports only Notify, or only Indicate, never has updates started or stopped. When a device has no matching service or characteristic, listening fails with a null reference error. A failed lookup, such as one on a disconnected device, is silently discarded, so subscribing looks successful when nothing was attached. I want a single supported flag to be enough. A device without the characteristic should do nothing quietly. Real lookup failures should reach the caller so the app can react.

StartListening and StopListening test the properties with HasFlag on the combined value Indicate | Notify. HasFlag requires every bit of its argument, so the condition is true only when the characteristic supports both. A notify-only characteristic never gets StartUpdatesAsync, and its StopUpdatesAsync never runs either. Both methods also read Characteristic.Properties without a null check. DefineCharacterstic can leave Characteristic null, so a device lacking the service throws a NullReferenceException there. SubscribeAsync and the other handler method end in a catch block that discards every exception. A caller therefore can't tell a real failure from success.

The fix for the flag test is to mask Properties with both flags and compare the result against zero. Any one supported bit then counts. I'm putting a null check in front of it, the same guard that goes into the write path's CanWrite test. A missing characteristic now means "nothing to do": no start, no stop, no write, and no exception. I could instead turn a missing characteristic into an error. But a device that simply lacks the service is a normal case, and subscribing to it should just attach nothing.

For the swallowing, each empty catch becomes a rethrow. That includes the one in DefineCharacterstic, so lookup exceptions surface through StartListening, WriteASync and SubscribeAsync. I'll update the comments to match. The shared static IsListening guard stays as it is. Tests should cover three cases. A device without the service gets no handler attached, no start, and no write. A notify-only characteristic gets exactly one start and one stop. A device whose GetServiceAsync throws InvalidOperationException makes StartListening, WriteASync and SubscribeAsync all throw it.